In BaselineZ settings, "clear folder" is enabled only when the connected server has a non-blank custom path, which is the wrong case. It should be available only when a server is connected on its default storage (no custom path) and a project is active.

In the settings view model, hasServer maps ConnectedServer to true only when its CustomPath is non-blank. That value is combined with hasActiveProject to give CanClearFolder. The comment describes the same rule, but that rule is backwards. Clearing a folder is meant for a server on its default storage. When the user points the server at a custom path, the command should stay off. So the predicate has to be negated, and a null server must also count as false. Inverting !string.IsNullOrWhiteSpace(x?.CustomPath) naively would be a mistake, because with a null server IsNullOrWhiteSpace(null) returns true and the command would turn on with no server at all. So I write x is not null && string.IsNullOrWhiteSpace(x.CustomPath). I also update the comment so it states the rule as intended.

Edge cases to cover are: no server connected, a whitespace-only custom path (which counts as default storage), and no active project (the command stays off). CombineLatest and the subscription that sets CanClearFolder stay the same. A test should drive ConnectedServer and Active through those cases and check CanClearFolder. The name hasServer is now somewhat misleading, but I leave it alone.